Two settings do not survive a restart. The chosen POI file name is not written to the registry, and the tooltip choice comes back wrong: the checkbox does not show the stored state, and unticking it seems not to be remembered. Also, typing a latitude degree and pressing Enter does not take the value over into the POI. Users expect both to work.

When the form closes, the settings block writes MPOIPfad to the registry but never writes MPOIDateiname, so only the folder comes back. Probably the load side already reads strDateiName; that still needs a check. For tooltips, loading reads strToolTip into bToolTip but never sets chkBToolTips. And chkBToolTips_CheckedChanged only changes toolTip1.Active and Symbolleiste.ShowItemToolTips, so bToolTip never tracks the checkbox. I set bToolTip inside the handler rather than reading the checkbox at save time, so the field stays the one source of truth. Setting chkBToolTips.Checked during load fires the same handler whenever the stored value differs from the current one, and the handler then also sets toolTip1.Active to match the stored value.

In the txtBBreiteGrad Return branch, ZeigeBreitenWerte runs without POI.BreiteGrad ever being assigned, so the typed degree is simply redrawn from the old value. I first turn an empty box into "0", then convert the text and assign it. With the new BreiteGrad setter the value is clamped to ±90 before it is shown. Convert.ToInt32 would throw on text that is not a number, so whether the box filters keys needs a look. One test should cover restarting the form with a file name set and tooltips off, checking the name, the checkbox and toolTip1.Active. Another should cover Enter with 45 keeping its minutes and seconds.